In the screening form, editing one field's conditions and then picking another field in the list silently throws the edits away. Switching fields should ask "保存改变吗？" and, on Yes, save the edits to the field they were made for, not the newly picked one.

Today lstData_SelectedValueChanged just loads the newly picked field's saved settings into the condition boxes, so any unsaved edits are overwritten. I can't simply call SaveData there. It takes the field name from lstData.SelectedItem, which is already the new item when the event fires, so it would write the old edits onto the wrong row. I'll keep a shownItem for the field the boxes currently show and have SaveData use it. Before loading, if Apply (btnUse) is enabled and shownItem is set, I ask and save on Yes; then I update shownItem. Loading itself fires the text handlers, which enable Apply, so I disable btnUse once loading is done. Otherwise every switch would look dirty. The two check handlers that enable the second condition should also enable btnUse, probably those for the And/Or radios, so that a connector change counts as an edit.

The test edits 数量 to ">10", switches to 单价 and answers Yes. It checks that the box is then empty. It then checks rdoOr and cancels, answering No to the exit prompt, which probably relies on btnUse being enabled. Both prompts should appear in order, 数量 should hold "(数量>10)", and 单价 should still be empty.